The receipt verification summary counts every receipt with an amount above zero as valid, even when the amount disagrees with our record or the receipt is not found at all. The "valid" count and total are supposed to reflect only receipts that actually match. Today they inflate the figures callers rely on. Also, a successful verification response is never flagged as succeeded.

Right now the summary sets TotalValidReceiptCount and TotalValidAmount from every entry in lstReceiptsDetails whose Amount is above zero. Mismatched and not-found entries carry the submitted amount, so they count too. Receipts of 100 (match), 50 (recorded 60) and 30 (not found) report valid 3 and total 180 when the intended answer is valid 1 and total 100. Each entry already has an IsValid flag from the matching done earlier, so I'll filter on IsValid and Amount above zero together rather than recompute matches. TotalReceiptSentCount stays the raw list count. A valid entry with zero amount is still excluded.

The response also never gets oResponse.Succeeded set before Data is returned, so I'll set it to true on this path. The comment above the summary and the doc comment on VerifyReceiptsDetailsResponse need to say the totals cover only matching entries. A test should use that three-receipt example and expect sent 3, valid 1, total 100, and Succeeded true.